The production QC reject bill service still refers to bill types and bill-generation statuses by their old enum member names. The shared bill-type and generation-status enums are being moved to one naming scheme across the manufacturing services, and the other services are moving with it. Until this service follows, the project will not build against the shared enums. Bring it in line so that it compiles. Reject bills must still be created, stored and reported exactly as before: the same bill type, and the same success or failure outcome and messages for each generation request.

This service builds production QC reject bills from source bills and reports each attempt as a GenBillOutputPro. It marks a result as failed with GenBillOutputStatus.Error in three cases: the whole selection yields no details, a single source group has nothing to generate, or a saved item comes back with a non-blank Message. A successful save gets GenBillOutputStatus.OK, along with IsOk = true and the new bill code in the text. The reject bill type appears as BillType.SelfMadeQCRejectBill in four places: the bill header DTO (next to SID = 2, BillNumberID = -1 and ImportType = -888), each copied detail line, the NewBill call on IPublicAppService that supplies date, maker and stype, and the pre-filled result that is returned with BillNumberID = -1.

The shared enums are being renamed. BillType members now use the voucher-type form: SELFMADE_DISPATCHBILL_VCHTYPE, SALEORDER_VCHTYPE, NOT_VCHTYPE, and for this bill SELFMADE_REJECTBILL_VCHTYPE. The generation status uses Success and Fail. The other manufacturing services are being switched at the same time, so the old member names in this file probably stop resolving.

The mapping is one-to-one: Error becomes Fail, OK becomes Success, and SelfMadeQCRejectBill becomes SELFMADE_REJECTBILL_VCHTYPE. I could keep the old names alive as obsolete aliases on the enums instead. That would leave two names for every value and would undercut the consolidation the other services are already doing, so a plain rename is cleaner. I am not changing logic. IsOk is still set only on success, the failure messages stay word for word, and the SID, ImportType and BillNumberID values stay as they are.

The real risk is the underlying numbers, not the names. BillType is persisted on detail rows, cast to int in queries elsewhere, and passed to NewBill to choose the bill header. I need to confirm that SELFMADE_REJECTBILL_VCHTYPE has the same integer value as the old member, or existing reject bills will no longer match. The same applies to the status: the front end probably reads Result as a number, so Fail and Success must keep the values that Error and OK had. The old enum may also have had both OK and Ok, and I need to check which one Success replaces before trusting that it means the same thing to callers. Comments that name the old members, here or in the sibling services, should also be checked so they do not mislead.

A test should cover each outcome. An empty selection, and a group with no generable rows, should both return Fail with the existing Chinese messages. A save with a non-blank Message should return Fail carrying that message. A clean save should return Success, IsOk true, and the bill code text. The pre-filled bill from the load path should carry the reject bill type with BillNumberID -1. Finally, the integer written for BillType on saved headers and details should equal what was written before the rename.